The Invoices form under payments is an empty 800×450 window. Nothing useful happens when it is opened from the finance dashboard. Staff need a yearly invoice for a single student. They should be able to pick the student, then pick one of the years that student has invoice lines for. The screen should then list every term's lines with item, currency, amount charged, amount paid and balance. It should also show the outstanding balance for each currency separately, because USD and ZAR must never be summed together. The invoice also has to be printable so it can be handed to parents.

Right now the code-behind only calls InitializeComponent, and the designer sets nothing but autoscaling, size, position, name and the title "Invoices". Per-line charges and payments already live in payment_invoice, with Student_Id, Year, Term, item, currency, Opening_Bal, Paid and Closing_Bal. The payment flow keeps Paid and Closing_Bal up to date. So the data exists and only this screen is missing.

I'll populate the student combo on Load from pupils, showing Id, name and surname, and leave it with no selection. Choosing a student fills the year combo with the distinct years from payment_invoice for that student, newest first. That way a year with no lines can never be picked, and the newest year is selected by default. Choosing a year runs a parameterised Functions.ListParams query. It aliases Opening_Bal to Charged and Closing_Bal to Balance so the grid headers read naturally, and it orders by term, currency and item. I'll work out the balance label in memory from the returned rows, grouping by currency and formatting each sum with N2. A second query just for totals isn't worth it, and this keeps the grid and the label in step. Any failure goes to Functions.SaveErrorMessage and a message box, the same way other screens handle errors.

There are a few edge cases. Clearing the student resets the year combo's DataSource to null. Both handlers return early when no student is selected, and the year handler also when no year is, which covers the spurious SelectedIndexChanged events that fire while data sources are being bound. Printing reuses DGVPrinter with the school name as the title, year and student as the subtitle, and the balance text as the footer, so the printout matches what is on screen.

The designer needs the grid, a top FlowLayoutPanel holding the two combos, the print button and the balance label, plus the event wiring and the title "Yearly Invoice". The dashboard already opens this form through yearlyInvoiceToolStripMenuItem_Click, but that wiring still needs a look. The test should open the form from the dashboard after one partial payment and select ST-1. It should then check that the year defaults to the current year, that the grid rows come out in term/currency/item order, and that the label reads "Balance : 65.50 USD, 1,800.00 ZAR".